The language dialogs call .ToString() on values that are already strings: the combo box selection values and AppDomain.CurrentDomain.BaseDirectory. This is noise that hides intent and draws analyzer warnings. Remove these calls everywhere in these dialogs and keep behaviour exactly the same.

In the add-language handler, the selected item of cmbLanguage is cast to KeyValuePair<string, string>, and its Value is already a string. Calling ToString() on it returns the same instance. AppDomain.CurrentDomain.BaseDirectory is also typed as string, so calling ToString() on it while building the Resources path for File.Exists and for the ResXResourceWriter constructor does nothing. I drop those calls. The string concatenation that builds "Resources\\Resource." + Sig + ".resx" stays the same, so the path and file name come out identical.

There is one edge case. ToString() on a null Value would throw, while plain use would pass null into the concatenation. The keys and values come from a populated dictionary, so that is probably moot, and I am leaving null handling alone. The companion dialog gets the same cleanup: the Directory.GetFiles path, the comparison against sLanguage, and the SelLanguage assignment. No test is needed beyond checking that adding an existing language still warns and that a new .resx file is created at the same path.